The alternative UTF-8 encoder produces wrong bytes. Only ASCII comes out right: "é" and "€" do not match what the table-driven "utf8" encoder from CharEncoderDecoder.getEncoder gives. The companion UTF-8 decoder and the ASCII and default decoders have similar wrong thresholds and masks. The default decoder also drops "u" (117), and the ASCII decoder drops "u", "v" and other letters. All of these should behave exactly like the table-driven versions, so that either one can be used without corrupting text.

In `encode`, the character goes straight into a `byte`. Anything above 255 is truncated, and since a byte is always below 2048, the three-byte branch can never run. The lead-byte prefixes (0x20, 0x40, 0x50) and the continuation mask 0x35 are also not the UTF-8 values. So even "é" comes out as garbage. I'll keep the code point in an `int` so the range checks actually separate the cases. I'll use the real prefixes, 0xC0, 0xE0 and 0xF0, and mask with 0x3F. The `(byte)` casts around the shifted values before `_eSystem.byteAnd` stay as they are, because the mask keeps only the low six bits anyway.

The decoder has the same faults in mirror image. It tests lead-byte thresholds at 32, 64 and 80 where they should be 192, 224 and 240. Its payload masks should be 0x1F, 0x0F and 0x07, and a continuation byte has to fall in the range 128 up to but not including 192, masked with 0x3F. The ASCII and default decoders compare against 117 where DEL is 127, which is why letters like "u" vanish. Their `reset` also leaves the last byte in `b`, so I'll clear it there.

Rather than hand-check bit patterns, the test should compare against the table-driven utf8 encoder for "h", "é" and "€". That pins the one-, two- and three-byte paths. On the decode side, the test should feed those same bytes with a stray 0x80 after the "h", and expect "hé€", which checks that a lone continuation byte is skipped. It should also decode "uzuz" through both the ASCII and default decoders, so that 117 and 122 are no longer treated as control characters.